The view models that build custom-form pages each refer to the shared control enums by their own names. One says ControlCDFMandatory, another TextControlMandatory. One says InformationControl, another StaticLabel or Heading, for what is the same label control. The enums in Meldaro.Enums now use one vocabulary, so this page's view model no longer matches them. It must build against the current names and keep its behaviour: the same page title, row titles, evidence counts and multi-choice options for plan forms. Every form screen should then use the same terms.

This view model walks the controls of a plan custom form and builds one list entry per non-label control for the current Row. For each control it reads its settings with ControlSettings.Find. Those are the mandatory flag, minimum, maximum, columns and text validation. A label-type control only sets the page Title. Any other control gets a formTitle and a data value that depend on its ControlTypeID. Text controls take their Data directly. Checkbox and date controls parse ControlData[Row-1]. The evidence-bearing column adds a count from _evidenceDataService to its title, giving something like "Photos  [2]". Multi-choice lists build their options from ControlItems according to control.Type.

The problem is naming, not logic. Every member the code compares against uses a per-screen name: ControlCDFMandatory, ControlCDFMinimum, InformationControl, FreeTextControl, DataTableControl, MultiChoiceListControl, MultiChoiceListType.MultiSelect, and so on. The shared enums have been consolidated onto one set of names. Other view models are moving the same way: Mandatory, MinLength, MaxLength, Columns and Rows for settings; Label, SingleLine, MultiLine, Checkbox, Date, RichText, Attachment and MultiChoice for control types. So this file has to map each old name to its consolidated one. Mandatory, MinLength, MaxLength and Columns replace the four ControlCDF settings. Label replaces InformationControl. MultiLine and SingleLine replace the free-text and single-line pair. Checkbox and Date replace their counterparts. Attachment covers both the data-table column and the evidence control. MultiChoice replaces MultiChoiceListControl. For list styles, CheckBox replaces MultiSelect and ListBox replaces the multi-line list.

I am keeping this a rename only, and not taking the chance to collapse the repeated Find calls into a helper or to add null checks. The sibling view models make the same per-name substitution and leave their structure alone. A behavioural change mixed into a vocabulary change would be hard to review. The comments about Find returning null and throwing on Value still describe what happens, so they stay true. The comment that only multi-select fills options now refers to the CheckBox list style and still holds.

Some spots need care. ControlCDFTextValidation has no consolidated counterpart among the names I am using, so I leave that lookup as it is. I still need to confirm it exists in the enum under that name, or this file won't build. Both DataTableControl and EvidenceControl map to Attachment. That makes the multi-choice condition "not Attachment and is MultiChoice", where the first half can never matter. That is harmless but worth noting. I also need to check that the consolidated members carry the same underlying values as the ones they replace. Control types and setting IDs stored on the device or returned by the server must still select the same branches. If the values shifted, saved forms would fall into the wrong branch without any error.

Other files change alongside this one. The review, plan and other form view models switch to the same names, and their CreateControlData calls use FeatureType.Reviews and FeatureType.Plans. One view model drops its using for the validation namespace. Any remaining references to the old member names elsewhere in the project will fail to compile, so a full build is the check that nothing was missed.

A test should load a form that holds one control of each kind. The Label control should set Title and add no entry. Text controls should show their stored data. Checkbox and date values should parse from the row's data. An Attachment control should produce a title with the evidence count in brackets. A MultiChoice control of the CheckBox style should fill its options, and the ListBox style should take its own path. Settings read as Mandatory, MinLength and MaxLength should still drive the mandatory marker and the length bounds.